A ladder device saved to storage with both a variable type and a display string comes back wrong when it is read. The type and the text trade places, so the type fails to parse or the label is lost. Saving and loading such a device, local or not, should give back the same type and the same text.

Right now TokenToVariableTranslator handles "dev.vt.ds" and "dev.l.vt.ds" by reading Text from the token stream first and VariableType second. The comment says the display string comes first in the stream. But VariableToTokenTranslator writes the tokens as tag, symbol, address, VariableType.ToString(), then Text. So the reader hands the type name to Text and passes the user's label to TranslateVariableType. C# object initializers evaluate their assignments in the order they are written, and each positionedToken.Get() takes the next token. So the only thing that needs to change is the order. I'll put VariableType ahead of Text in both cases and rewrite the comment so it names the writer as the source of the layout. I'm fixing the reader, not the writer, because the writer's doc says ".ds" is appended last, and data already saved probably follows that layout.

The writer should also stop treating BOOL as "no type". It should test VariableType.NONE, so a BOOL device gets ".vt" and keeps its type on the way back, and a device with no type reads back as NONE. The round-trip tests should check that a D100 DINT device labelled "count" gives exactly the tokens "dev.vt.ds", "D", "100", "DINT", "count" and reads back as DINT with the text "count". They should also check that a plain X16 device gives "dev" and reads back as NONE, and that a local BOOL device is tagged "dev.l.vt" and stays local and BOOL.